The GridView run-as extension methods are hard to read and maintain because their parameter names are arbitrary and change from one method to the next. The view is called reference, first, init, spec, instance, key, res, info or param, and other arguments are called pol, second, connection, ivk or token, which says nothing about what they hold. Every parameter should have a name that says what it is, and the same concept should carry the same name throughout, matching the TreeList counterparts. The cleanup matters because these helpers decide editability and column lists. Behaviour must stay exactly as it is.

Each extension method in this class takes a GridView as its receiver, and almost every one names it differently: reference in SetShowFocusRect, first in GetShowFocusRect, init in SetReadColumnListProperty and RunAsReader, spec, instance, key, res, info, param. The other arguments are just as unclear. The column-name list is pol in one setter and second in the next, the run-as mode is connection in one place and ivk in another, and the optional predicate on RunAsEditor is called token. Someone reading SetRunAs sees key.SetRunAsProperty(ivk) and has to work out that it stores a mode on a view. The logic is fine. The names just hide it.

I'll rename the receiver to view everywhere. The string lists become fieldNames, the mode becomes runAs, and the Func<bool> on RunAsEditor becomes expression, since its body passes it to UIMode.GetFormModesByExpression. SetCanEdit keeps token, because there it really is an auth-code key looked up in OpModeInfo.AuthCodes. Bodies, comments and control flow stay as they are. The TreeList helpers get the same treatment (tree, fieldNames, runAs, and cascade for the bool on its SetRunAs), so both sets read the same way. I'm not changing isutil or ignorecounter. Their meaning is unclear and nothing in these bodies reads them, so guessing a better name would be speculation.

I could also merge the duplicated null checks, or pull the repeated FindForm lookups in RunAsEditor and RunAsPsiEditor into a local. I'm deliberately not doing that here. A rename-only change is easy to review and cannot change behaviour, and mixing in restructuring would make the review harder. GetRunAsProperty relies on GetProperty to return NORMAL for a null view, and RunAsReader assumes the grid is already on a form. Both stay exactly as they are.

One thing needs checking. The stored property keys are built with nameof on the method names, such as nameof(SetReadColumnListProperty) and nameof(SetRunAsProperty), not on parameter names. So renaming parameters leaves every stored key unchanged, and values written before the rename still read back. Method names stay the same too, so existing call sites keep binding.

The real risk is callers using C# named arguments. Code that passes something like token: or ivk: to RunAsEditor or SetRunAs stops compiling once those names change. I need to search the solution for named-argument uses of these methods and the TreeList ones and update them. Reflection over parameter names is unlikely, but worth a quick search. The XML doc param tags on the TreeList methods have to follow the new names, or the documentation and warnings drift.

Since behaviour is meant to be identical, tests should check that it is. SetRunAs with READER or PSI_EDITOR should still store the mode first and then set Editable and ShowAutoFilterRow as before. With NORMAL it should only store the mode. GetRunAsProperty should return NORMAL when nothing is stored. The read and edit column lists should round-trip through the same keys. SetCanEdit should only turn Editable on for UniWrite and leave it untouched for unknown tokens. Beyond that, a clean build of every project that calls these extensions is the main evidence that no named-argument caller was missed.